The SYMENIAFrontEndModelSource partial class no longer builds against the rest of the project. Several partial files declare the same serialized fields. This file still reads the system type through a model-settings object and uses slice enum members that are no longer there. It calls a region-point helper and a stage check with signatures that no longer match. Callers also need the region polygons that the current display slice holds for a given volume. The class should compile again with one declaration per member, keeping the existing point-insertion and hit-testing behaviour.

This file declares ModelProcessDetailsList, GlobalModelSettings, RegionInfoList, SoilInfoList and SlopeSolverIsRunning as public fields with XML serialization attributes. Other partial files of the same class also declare RegionInfoList, SurfaceInfoList and ModelProcessDetailsList. A VB partial class cannot declare a member twice, so these clash. The other partial files are dropping their copies in the same way, so the single declaration probably now sits in the base SYMENIADataSource or in one other partial. I still need to confirm where it lives and that it keeps the same XmlArray and XmlArrayItem names, so saved model files still load.

I will comment the fields out here rather than delete them, matching how the sibling files handle their copies. With GlobalModelSettings gone, the vertex-matching code can no longer read GlobalModelSettings.SystemType. It has to use the SystemType member the class already uses elsewhere, as AddMissingBCReferences and IsSame do. The old VERTICAL_SLICE and HORIZONTAL_SLICE members become ONE_DIMENSION_V and ONE_DIMENSION_H. The comment describes the intent: a vertical slice compares only Y and a horizontal slice compares only X. That should hold after the rename, but I should check that the V and H members really are the vertical and horizontal slices and not the other way round.

CreateMissingRegionPoints builds an Action(Of Integer, Integer, Double, Double) from AddPointToRegionLineDictionary, and it resets PlotRegionVertexDictionary on every call. This file does not supply either one in a form that fits. I will add the dictionary as a private field and write the helper to take a single integer key plus x and y. A lambda then folds region and vertex into that key as r * largestPointCount + v. This keeps the region loop unchanged while the SortedDictionary orders entries region by region, then by insertion index. The helper creates the list for a new key and skips a point whose X and Y exactly equal one already stored. That matches the exact-equality convention used by the vertex lookup.

The key packing only works while v stays below largestPointCount. If a vertex index ever reaches that value, two regions' keys would collide and their points would merge. I need to check how largestPointCount is computed in that method to be sure it bounds every index passed in. Another edge case is a point repeated under one key: it is silently dropped. Points that happen to coincide but sit under different keys are still kept.

GeneralCode.RegionStageIncluded now takes a third argument. In the polygon hit test I pass 0. What that parameter means, probably a stage index or a mode, needs a look at its definition so that 0 keeps the current behaviour. The stage check still indexes by RegionID - 1, as the comment notes. I am also adding a public generic GetCurrentEntityList(Of T As ModelSlice). It fetches the entity for CurrentDisplaySlice and returns that slice's ExtractedRegionsForVolume for a key. It returns Nothing when no slice is shown, and the comment says Nothing also means the volume has not been sliced. That depends on ExtractedRegionsForVolume itself returning Nothing in that case, which I should check.

A test should first confirm the project builds with no duplicate-member errors. It should check that a model file saved before still deserializes its regions, soils and process list. For point insertion, it should assert the key formula and sorted order across two regions, and that a repeated coordinate under one key is stored once. The vertex match should return True on a Y match in the vertical case and on an X match in the horizontal case. GetCurrentEntityList should return Nothing when CurrentDisplaySlice resolves to no entity.